The administrator's main form no longer builds against the current versions of the libraries it uses. The forms and data libraries have moved on. The progress bar kinds have new names. The background-job factory cannot tell which overload a bare method group means. The topology error log can no longer write itself to a file. The schematics alias clashes with another name in scope. The administrator should compile again and behave as before: optimize, empty, topology build, clear and initialize should still show their status forms, and the topology error log should still be saved and opened.

The main form runs its long database jobs in status forms. Optimizing system tables and emptying the database pass `Connection.OptimizeDatabaseForImportantSystemTables` and `Connection.Empty` straight to `GenericBackgroundJob.Create` as method groups. The topology jobs build a `StatusForm<object>` around `PerformTopologyJob` and set `Type` to `ProgressBarType.Continuous` or `ProgressBarType.Marquee`. When a topology has errors, `errorLog.LogToFile(file)` writes them under `Application.LogDirectory`, and a `ProcessStartInfo` then opens that file. The schematics business objects are reached through an alias named `Schematics`. None of this compiles any more against the libraries as they stand.

I want to fix each break with the smallest local change, not reshape the form. For the background jobs, `GenericBackgroundJob.Create` probably has more than one overload that a method group can bind to, or the connection methods have overloads of their own. Either way the compiler cannot choose. Casting each method group to `Action<IStatusDisplay>` states the intended delegate exactly and leaves the callee alone. Wrapping the call in a lambda would also work, but the cast keeps the existing call shape.

The progress bar enum now uses different member names, so I map each old name to its current counterpart. The build and initialize jobs used `Continuous` and become `ProgressBarType.ProgressBar`. The clear job used `Marquee` and becomes `ProgressBarType.ContinuousProgressBar`. That follows what the clear job showed before, an indeterminate bar, and what I take the new name to mean. I still need to confirm against the enum's documentation that the mapping is right, so clear does not turn into a stuck determinate bar.

The alias `Schematics` probably collides with another `Schematics` name visible inside `Autodesk.Map.IM.Administrator`. Renaming it to `SchematicsBO` removes the ambiguity. The only place that uses it is the loop over `SchemaPlanList<SchemaPlan>` that matches plans to the topology, so that loop needs the new name too and nothing else changes.

For the error log, `LogToFile` is gone from the log type. I write the log's text with `File.WriteAllText(file, errorLog.ToString())`. Two things need a look first. I have to check that `ToString()` on that type really yields the error lines and not just the type name. I also have to check that the old method did not append or create the log directory: `WriteAllText` overwrites an existing file and throws if the directory is missing. Overwriting is probably what users want, since each run describes the current topology. Opening the file still relies on `UseShellExecute` being true, and that part stays as it is.

Other files are adapting to the same library moves in parallel, such as the manager's privilege check switching to `out` and `ManageDatabase`, so I only touch this form. The first check is that it builds. Beyond that, a test should pin down three things. The written log file must contain the error log's text. Each topology job must set the progress bar type I intend. The optimize and empty jobs must still run through the same `Connection` methods. The job wiring is probably easiest to cover by checking what the status forms receive, rather than by driving the dialogs.